MeshWriter and the bounding-box builder base class it overrides are hard to follow. The same step has different names in different parts of MeshWriter, and several base-class members have unclear names. The base class is moving to descriptive names, and MeshWriter's overrides and helper calls must match them or the project will not build. This should be purely a naming clean-up: every mesh, with or without normals, must be written exactly as it is now.

This part of MeshWriter overrides a read-only property, HasNormalStream, which returns whether normalStream is set. The base class is being changed to call HasNormals() as a method when it chooses between reading triangles with or without normals. A property override cannot satisfy a Function declaration, so HasNormalStream has to become Friend Overrides Function HasNormals(). Its body stays the same: normalStream IsNot Nothing. The indexed-array writer also needs to take the base class's new name for that override, so WriteTriangleArrays becomes WriteIndexedTriangles. The normals variant in the other piece becomes WriteIndexedTrianglesWithNormals, and the submesh one becomes WriteIndexedSubmesh.

The call that records the triangle count and the vertex and normal counts is SetCounts here and WriteHeader in another piece, with the same three arguments. It is probably the same helper under two names. I am going to give it one name, CreateIndexStreams, in every caller. I could instead add forwarding aliases for the old names, but that would keep both vocabularies alive. A straight rename is cleaner. I still need to check where the helper is actually defined and rename it there so the build resolves.

Behaviour must not move. The calls keep their order: counts first, then SetVertexCount and SetUniqueVertexCount where they are used, then InitializeStreams. The no-normal paths still pass 0 as the normal count. The abstract declarations in BoundingBoxBuilderBase and the other MeshWriter pieces need to match these names exactly. A test should write meshes through each entry point, with and without normals. It should confirm that HasNormals() is true only on the normals path, that reading back gives the same triangle collections and hash as before, and that the whole thing compiles with no stale override left over.